Three things in the main window misbehave. A SQL window opened from the schema tree gets its query, but on Mono the query text loses its colouring. After running a statement, the reported execution time ("Suoritusaika") is meaningless because it marks when the result arrived rather than how long the statement took. Dragging from the schema tree into a query drags whatever node was selected before the click, not the node the user pressed on. I want the query to keep its colours, the time to reflect how long execution took, and the drag to carry the clicked node.

When a table node opens a new SQL window, the handler creates an OmaSQLChild, sets MdiParent and Text, calls AsetaKysely(taulu) to put the SQL in, and only then calls Show. On Mono the colours applied to rich text before the window is shown are dropped, so the highlighting is lost. The simplest fix is to call Show first and set the query afterwards. Nothing else in that block depends on the order, and the window title is still set before showing.

For execution, both the query path (AsetaSidonta) and the non-query path (AsetaViesti) receive DateTime.Now taken after the statement finishes. The child probably derives the "Suoritusaika" in its message from that time, so a time taken after execution gives a near-zero duration. I take a single start time, alku, inside the ActiveMdiChild check before the statement runs, and pass it to both calls. This replaces the old comment saying the time marks when the result arrived. I leave the substring-based choice between the query and non-query paths as it is for now; that is a separate matter. The error paths are not affected because they don't pass a time.

In trwSkeema_MouseDown the code drags SelectedNode.Text, but SelectedNode has not yet changed when MouseDown fires, so the drag carries the earlier selection. Using GetNodeAt(e.X, e.Y) gives the node under the pointer. It also means a click on empty space starts no drag, because the null check now applies to that node. Tests should check three things: a query opened from the tree keeps its text, the message after executing contains a parseable "Suoritusaika: … sek." value, and the dragged text matches the clicked node rather than the previously selected one.